On the island map the hero can sometimes reach an island without getting past its guard. On some saved maps, the first road runs onto the first island beside the guard rather than through it. A tap near that island's altar then walks the hero straight in. Each island should be reachable only past its unbeaten guard, so that the fight cannot be skipped. One known map shows the fault: seed -1058484041. The explore job tests should cover that map, and every existing test should still find the features it relies on.

The map generator places each island's entrance with `makeEntrance`. That method picks a random position along the side, kept a cell from the ends, and builds a connector of 2 or 3 there. The road code in `MapGenerator` then clamps its offset near the entrance and near the exit, using `enterLim` and `exitLim`. After the while loop has nudged `logOffset` into range, it applies the offset with `alignment -= logOffset` and `exitAlignment -= logOffset`. Yet the loop bounds the sum `alignment + logOffset`, and `spawnPoint` moves by `+logOffset`. So the subtraction probably drives the alignment the wrong way. The road then ends up shifted against the entrance it should meet.

The second part of the cause is the random entrance. The entrance can sit where the shore is not at its outermost point, so other shore cells stand farther out beside it. Together with the sign slip, a road can touch the island next to the guard instead of ending at it. I will make the alignment add `logOffset`, so that it agrees with the loop and with `spawnPoint`. I will also choose the entrance where `getActualPoint(...).x` is largest across the allowed range, so the connector meets the side where it reaches farthest out.

I could instead reject bad maps after generation, or block the cells beside the guard. Either would hide the geometry mistake rather than remove it, and rejection would waste the seed the player saved. Fixing it at the entrance and at the road offset keeps generation deterministic per seed.

Some edge cases matter. The scan starts from `range.x + 1` and checks each later position while `p < range.y - size`. If the range is tight, the first candidate simply stands, which keeps the same lower bound as before. On ties the first position wins, so the result stays deterministic.

Because generation changes, the old seeds no longer yield the same maps. I need to find new seeds. The map for seed 214 must hold two piles on the first road. The map for seed 24 must hold a key on the first island and a clear first road. The summary comment on the test class names these seeds. The walking test moves to seed 24. In it, the guard check taps -15.5 8.5, past the first island's guard. It then waits until `Champion.moved` goes false, instead of waiting a fixed 10 seconds, and expects z between 3 and 5. The pile-walk test now taps the road tile at -17.5 17.5. The bridge, battle, chest and go-home tests switch to 214. The seed-comparison test compares 214 with itself and with 24. I should check each hard-coded coordinate against the new maps; the bridge test's "tap 9 8" in particular probably needs a look.

The new test loads seed -1058484041, the map that used to show the fault. It reads the positions of the Enemy and the Altar from the screen through a small `Point` helper. The helper parses with `CultureInfo.InvariantCulture`, and the tap string is formatted with `FormattableString.Invariant`, so a comma locale cannot break it. The test taps just beside the altar, at x + 0.6 and z − 0.6. It waits until the hero stops and asserts that he stands within 2.5 of the guard. It ends with `NoErrors()`. This pins down the actual behavior: the guard blocks the way even when the tap target lies on the island.